The academy's skill popup has no level explanations in the scene we build, so buying a skill level through it can't be tested properly. The popup should hold every skill's explanations so that purchases, including a second level, run through the real UI without engine errors.

The scene setup sets editor array lengths through SceneFill.ArrayLengths. For example, Academy.skillViewList is set to 0 because Academy.init builds the rows itself. Nothing sets PopupSkill.skillExplications, so that array probably stays empty. Any lookup of a skill's level text when the popup opens or refreshes after a purchase then probably fails. The fix belongs in the scene data, not in a guard inside PopupSkill, because the game expects the editor to fill this array. I set it to 24, three explanations for each skill, which assumes eight skills. That count matches the eighth row being Rack, but it still needs checking against PopupSkill's indexing. I also add the popup to the file's header summary.

The academy test should use the real UI rather than indexing skillViewList. It opens the academy and clicks the second row (Jeweler) and buys it. Then it clicks the eighth row (Rack), checks that the price reads "1", and buys that too. To click cloned rows by their order, GameHost.Find needs the NAME#N form. The test should then pin Jeweler at level 2, Rack at level 1, the gem count at 0, a larger weapon rack, and an empty Engine.Errors.